The Datasources, OldPSI and NetSession tests each have their own helper for running a job in a separate application domain and for writing that domain's plug-in configuration entries. The copies differ in small ways. I want one shared helper that all three test projects use, so configuration entries and cross-domain failures are handled the same way everywhere.

This test file builds its plug-in configuration by calling Host.Entry for the local tag source and the memory datasource. It also calls Host.WriteFile for the generated Torleren.ini. The Datasources tests' own Host probably holds both methods plus a domain runner. OldPSI's Host rebuilds the same configuration XML by hand, creates and unloads the domain itself, and turns errors stored as text into an XunitException. The shared helper in the NetSession namespace covers entry formatting, the temporary config file, domain setup and teardown, and error reporting. I compile that one source file into the OldPSI and Datasources test projects rather than adding a project reference.

Here I only switch the entry calls to Domain.Entry and import NetSession. WriteFile stays on Host because the shared helper has no counterpart for it. Domain.Entry reads the assembly name from the file in the base directory, so each named dll must be copied to the output folder. Datasources' Host still needs a look: its Entry should go, and its runner should delegate to Domain.Run. The existing tests should still pass unchanged, and a job that throws should still fail with the exception text.